Null-argument checking for flattening is done in two places, and the internal solver names its own parameters ("p", "faces"), which mean nothing to a caller. Null checks should happen only at the public entry points, so callers get errors that name the arguments they actually passed.

Right now the private `Flatten` throws `ArgumentNullException` naming "p" or "faces" when either is null. It then rejects a vertex count outside 3 to 1500, or an empty face list, with an `ArgumentException`. `Flatten` is a private static helper inside `PatternCore`, so a caller never sees "p" as a parameter name. Those names leak internal details. The callers probably check for null themselves first, which makes this check a second, inconsistent guard. I am taking the null check out of `Flatten` and keeping the count and empty-face check where it is.

Without the guard, a null `p` would fail with a `NullReferenceException` at `p.Length`. So before I trust the removal, every path into `Flatten` needs a look to confirm it rejects null points and faces up front, including batch and automatic-panel callers. Tests should show that each public entry point, given null geometry, throws `ArgumentNullException` with the public parameter name. They should also show that the existing vertex-count and empty-face message is unchanged.